The player-data documents written during cartridge setup (the location pointer, profil.json and indstillinger.json) stamp their format version as a bare literal 1. The same literal is repeated across the profile, export and backup code. When the player-data format version is bumped, these writers would silently keep producing old-version documents. The version should come from one shared definition, so every writer stays in step.

In CartridgeSetup, the code that binds a player-data folder builds a PlayerDataLocation with version 1. When it creates a profile, it serializes a PlayerProfileDocument and a PlayerSettingsDocument, also with version 1, and then checks the result through PlayerDataFormat.Parse. If PlayerDataFormat ever expects a different version, a hard-coded 1 here would either produce stale files or fail that parse check. I want every writer to take the version from PlayerDataFormat.Version. PlayerDataFormat already owns Serialize, Parse, Named and Hash, so the version belongs there too, not in a local constant per file.

Other writers need the same change: PlayerDataProfiles, LegacyPlayerDataExport and the restore path in CartridgeBackup all construct documents or locations with the literal 1. I'll update them together so no writer lags behind. Since Version probably stays 1 for now, the output bytes should not change. A test should pin that the documents and location written by setup carry PlayerDataFormat.Version and still pass Parse. It should also confirm that the other writers produce documents with that same version.